Importing a package on a device that has no device record currently raises alerts on the way, because the import tries to write back a record that does not exist. The import should finish cleanly, with only the import-completed message, so users are not confronted with spurious errors.

Today, after an import, the form calls _profileManager.SetProfileDeviceRecord(deviceRecord) unconditionally inside a try block. When the device never had a record, deviceRecord is probably null, so the call fails and the catch probably surfaces that as an alert. The test works around this by looping over prompts and dismissing each one until it sees MsgText_ImportCompleted, and its comment even admits there is no record to write back. That loop hides a real defect. The fix belongs at the source: skip the write when deviceRecord is null, since there is nothing to restore. I would rather guard the call than make SetProfileDeviceRecord accept null, because its other callers may rely on it rejecting null. Whether that holds still needs a look.

The test then tightens. The first prompt after clicking the import button must be the completion message, asserted directly, instead of tolerating any number of alerts before it. The existing checks stay: the served file still returns "from the imported package", and restarts is still 0.